General ledger validation steps report their outcome with a mix of success, failed and warning states, and warnings are easy to overlook before closing. Every step should report one of two outcomes, passed or error, so any detected problem is plainly flagged as an error.

This step builds a GeneralLedgerValidationStepResult from the validation data. On the good path it returns the translated success message with status Success. Otherwise it returns the translated error message with status Failed. Both branches attach a ShowDetails callback that opens the details for validationData under parentBI. The status enum is moving to two values, probably Ok and Error. Here that is a straight mapping: Success becomes Ok and Failed becomes Error. The messages and the ShowDetails callbacks stay as they are.

Several sibling steps currently return Warning, for example for missing exchange rates or documents that were not transferred. Those move to Error too, rather than keeping a third state. A middle state is what lets real problems slip through. The enum definition and anything that reads the status still need a look, such as icons, summary counts, or logic that allows closing on warnings. Any remaining reference to the old members will break the build, which helps find them. A test should check that valid data yields Ok and invalid data yields Error, and that ShowDetails is still set in both cases.